The tunnel tests lean on the machine they run on and on timing. The loopback-bind test needs a non-loopback IPv4 interface, and it fails outright where there is none. The UDP fallback test passes or fails on a 600 ms stopwatch. Several behaviours are also unpinned. Saved route traffic must never go backwards when a connection finishes late with older counters. The client must use the UDP port the server announces. The client program must stop cleanly with exit code 0 on Ctrl-C while using TLS. I want the tests to be deterministic and to cover these cases.

Today the loopback-bind test lists every network interface and takes the first IPv4 address that is not loopback. It then checks that the loopback route refuses that address and the open route accepts it. On a container or CI box with only `lo`, that `First` throws before either route is checked against the other address. All of 127.0.0.0/8 is loopback on the usual CI target. So 127.0.0.2 is an address that can reach the machine but is not 127.0.0.1. A listener bound to 127.0.0.1 will not answer there, and one bound to any address will. That tests the same distinction without asking the machine what interfaces it has, and the NetworkInformation import is no longer needed.

The fallback test currently gives the client a wrong `UdpServerPort`, so its hellos vanish. It then asserts the second connection finishes in under 600 ms, because the client should stop waiting for UDP. That trick depends on the client sending to its configured port. The point I want pinned is the opposite: the client sends its UDP session to the port the server announces. Once that is true, a wrong client-side port no longer starves the hellos. So the wrong-port setup moves into the plain UDP round-trip test. There it shows the configured port is ignored and traffic still flows over UDP.

For the fallback I need hellos that really go unanswered, and I want to see them rather than time them. I set the server's UDP bind to 127.0.0.2. Before starting the server, I open my own UdpClient on 127.0.0.1 at the harness UDP port. The client's hellos to 127.0.0.1 land in my socket and nobody replies. After the first round trip I assert something arrived and drain it. After the second round trip I assert nothing new arrived. That tests "no hello once UDP is no longer offered" directly, with no clock. The counters check that both connections went over TCP stays as it is. I still need to confirm the server config accepts a UDP bind address, and that the harness port is free on 127.0.0.1 when the server binds only 127.0.0.2.

For traffic persistence, the test already waits until the saved file shows 8 TCP connections and 2,400,000 bytes each way. Then I call the server's route-traffic persist path with stale totals: 7 connections and 2,100,000 bytes. The file must keep 8 and 2,400,000. This is the case of a connection that read counters earlier and reports late. A write must never lower a saved value, so the persist logic probably has to keep the larger value per field rather than overwrite. I need to check that `PersistRouteTraffic` is reachable from the test in that shape.

The TLS test runs the real client process and waits for the client twice in a row, which is redundant. I rename the test to say what it covers. I keep the returned process, send it SIGINT with `kill -INT`, and require exit code 0 within a minute. For that to hold, the client has to treat whatever a session throws after cancellation as just the stop. The reconnect loop now catches every exception and prints only when not cancelled. The harness's process start has to hand back the Process.

Related tests elsewhere are being made deterministic as well. The P2P test gains a target whose destination does not listen, and its timeout becomes 60 seconds. The old single-tunnel layout test goes away. Those changes are what I expect alongside this file.